The bridge protocol version is hardcoded as a literal 1 in the status text and as a separate constant in VersionInfo. The two can drift apart when the protocol changes. Both should report the one shared protocol version. Separately, the UI-thread assertions in SolutionDirectory and SolutionNameWithoutExtension wrongly report themselves as "BindWindow".

The status line builder writes "protocol v" + 1. VersionInfo keeps its own private Generation constant, commented as the bridge protocol's number, and builds Protocol from it. So the version is written in two places, and neither is tied to what the bridge actually speaks. If the protocol moves to v2, the status window and VersionInfo could keep saying v1. I'll have both read BridgeProtocol.Version from VsClaudeMcp.Contracts. I'll add that using directive to VersionInfo and drop Generation. I also need to confirm that BridgeProtocol.Version is what the pipe handshake uses, so the displayed value really matches the wire value.

While I'm in this file: SolutionDirectory and SolutionNameWithoutExtension pass "BindWindow" to ThreadHelper.ThrowIfNotOnUIThread. That looks like a copy-paste slip, and it would misname the caller in any off-thread failure. I'll pass each method's own name. A test should check that the status text and VersionInfo.Protocol both contain "v" followed by BridgeProtocol.Version.